In the captured-quotations grid of the main menu, the Prioridad, Departamento, Moneda and Importe columns come up empty for every row. Buyers need to see each quotation's priority, requesting department, currency and amount without opening it. These columns should show those values from the data.

The designer sets only HeaderText and Name on cPrioridadCotizacion, cDepartamento, cMoneda and cImporte, so they are not tied to any field of the data source. The query behind dgvCotizacionesCapturadas does not return such fields either. Binding alone therefore leaves the cells blank. The fix has two halves. First, the query selects cs.CSSOPrioridad, cs.CSSODepartamento, c.CPMoneda and c.CPImporte under the aliases Prioridad, Departamento, Moneda and Importe. Second, each column gets a DataPropertyName matching its alias. I prefer aliases in the SQL to pointing the columns at raw names like CPImporte, because the grid then stays decoupled from table naming.

cComprador sits between these columns, and the test also expects it to be non-empty. I should check that it is already bound and leave it alone if it is. A test should open the grid with a known quotation and check two things. The priority, department, buyer and currency cells should be non-empty. The Importe cell, read as a decimal, should equal the expected captured amount.